The file chooser test hardcodes Unix paths such as "/tmp/in.txt", "/tmp/out.txt" and "/tmp/dir". On machines where those paths are wrong or don't exist, most obviously Windows, the test fails or means nothing. The test should use real paths that fit the machine it runs on. The expected title should be built from those same paths, so the test passes on any platform.

FileChoosersReachTheirHandlers sets three dialog handlers. Browser.Dialogs.OpenFileHandler returns "/tmp/in.txt". SaveFileHandler returns "/tmp/" joined to parameters.SuggestedFileName by string concatenation. OpenDirectoryHandler returns "/tmp/dir". The page script pushes the first path from each picker into document.title, and the test compares Browser.Title against a fixed Unix string. The problem is that the paths are fixed. "/tmp/dir" probably doesn't exist anywhere. The "/" separator is wrong on Windows. The browser side may check or normalize paths before returning them to script, so the reported value can differ from the literal.

I'll create a real file with Path.GetTempFileName() and use its folder from Path.GetDirectoryName as the directory to select. I'll build the save target with Path.Combine rather than string concatenation, so the separator matches the OS. The expected title is built from the same values: the temp file, Path.Combine(directory, "out.txt"), and the directory, all joined by spaces. I could have made a new temp subdirectory instead, but the folder holding the temp file already exists and needs no cleanup. One gap is that the temp file is never deleted. One possible weak spot is a temp path containing spaces. The join would still give the same string, but splitting it apart would not work. The test should still show that each handler's response reaches the script unchanged.